The logger's method for reporting a service response's log is still called LogEnolaResponse, a name that no longer matches the service it handles. Callers across the client (the WMS inserts, inventory reports, picking, receiving, CRM, browsers and exports) should call the response-logging method by its new name, LogAldedorResponse. Every screen must keep behaving exactly as it does now: a positive error count still stops the operation after the errors are shown. The point is to keep the code's naming in line with the service without changing anything users see.

In this WMS insert form, each handler that calls the service checks the response first. It then passes response.Log to mainForm.GetLogger().LogEnolaResponse with an empty context string and true. If the returned count is above zero, it returns. As the existing comment says, the errors have already been shown, and skipping Refill leaves the grid as it was before the failed change. The same pattern appears in six places in this file. The problem is only the method's name. The logger method is being renamed to LogAldedorResponse, so every caller must switch or the build breaks.

I will keep every call site exactly as it is apart from the name: same arguments, same > 0 test, same early return. Other callers do things like throw ServiceException or ServiceCallCompletedWithInternalErrors, or return null or false, and those branches stay as they are. A few callers pass only two arguments, so the default for the third parameter probably has to keep its current meaning. I prefer renaming the callers over leaving a forwarding alias under the old name, so the old name does not linger.

This file also needs a using for welnerio.Subjects.Companies, probably because a type it uses now lives in that namespace or is only reachable from there. I still need to check exactly what requires it. Other files beyond these call sites may reference the old name too, so a project-wide search is needed. Any tests should confirm that a log with errors still makes the handler return before Refill, and that an error-free log lets it continue. That way the rename is shown to change no behaviour.